In the level-list setup code, the local variable that holds each entry's GuanKaButton component is named isSelected in all five branches. The name suggests a boolean selection flag, but it actually refers to the button component, which is then configured through SetOR and SetID. Anyone reading or maintaining the level list is misled about what the variable is. The name should describe what the variable holds. Runtime behaviour must not change at all: same positions, same labels, same open/closed state and same IDs for every level entry.

The method walks player.guanka and builds one UI entry per level. Depending on whether the level is cleared, open but uncleared, or closed, it sets the entry's localPosition at (-20, InfoY, 0) and fills the GuankaNumber Text with the level ID. It then gets the GuanKaButton component into a local called isSelected and calls SetOR with true or false and SetID with the level's ID. Because the name reads like a bool, it suggests the code is checking or setting selection, when it is only setting up the button. That costs readers time, especially around the branches that also assign i = j to record the current level.

The fix is a plain rename of that local in every branch where it appears. I'm using button because it names the component type directly without repeating the full class name. Each declaration sits in its own if/else block, so using the same name everywhere causes no scope clash, and renaming all of them keeps the branches uniform. I'm not going to pull the repeated instantiate-position-label-configure sequence into a helper, even though the duplication invites it. That would be a structural change on top of a naming fix, and it would need more care around where i = j sits in each branch.

Edge cases are few because nothing semantic changes. The arguments stay exactly as they are: SetOR(true) in the cleared and open branches, SetOR(false) in the closed branch, and SetID(player.guanka[j].ID) in all of them. The i = j assignments and their comments are left alone, including the comment noting that the last open but uncleared level in the list wins. The local is method-scoped, so no other file refers to it. It's probably worth a quick search anyway, in case a commented-out block or an editor script in this class reuses the old name.

There is no logic to test here beyond the build compiling. If the level list already has a scene or play-mode check, it should still pass unchanged. That check should confirm that cleared and open levels still get SetOR(true), closed levels get SetOR(false), every entry's ID matches its guanka record, and i ends up pointing at the same level as before.